The regex helper classes for the script and style tag matchers carry unexplained numeric suffixes, such as LScriptTagRegexFactory5 and RScriptTagRegexRunner6, and inconsistent casing in their doc comments, such as "LscriptTagRegex". Give the factories and runners plain names that match the regex they serve, and fix the comments to match, so the library is easier to read and maintain.

LScriptTagRegex builds itself by setting pattern to "<script", setting roptions to ignore case, compiled and culture invariant, creating its factory as LScriptTagRegexFactory5, and setting capsize to 1. The trailing 5, like the 6 on the RScript pair and the 7 on the LStyle pair, means nothing I can tell, and the summary comment spells the class "LscriptTagRegex". I am dropping the digits across the set: each regex points at a factory named after it, and each factory returns the runner of the same name. The pattern, options and capsize stay as they are, so matching behaviour does not change.

The suffixed factories go away, so every reference has to move in the same change or the build breaks. A search for leftover "Factory5/6/7" and "Runner5/6/7" names should be clean afterwards. A quick test: construct each regex and check that it still matches its tag in mixed case.